The Ringle play tests cover almost nothing. There is one broad test, and its auto-player is over-cautious: it refuses to tap while any slid-out slice is below the ball, even one far down, so runs stall and the checks stay weak. Nothing exercises the main mechanics: a tap only slides out a lit slice, falling ends the run and saves the score and rubies, ruby and boost pickups, extra balls joining, the tutorial freeze, and the shop character on each ball. I want tests that pin these behaviours down, so regressions in the ported game show up.

Today the auto-player taps the lit slice from `Lit(Ball)` only if no slice in the ball's pillar is out below the ball's current height. `Lit` orders the lit slices by height and takes the highest. The trouble is the condition. A slice that slid out long ago, far below, still counts as "out below", so the helper sits idle while a lit slice just under the ball is ready to be tapped. The ball then falls past where a player would have caught it. That is why the single test needed 20 seconds and could only assert a loose `Score > 5`.

I'll change the rule to match how a player thinks. Tap the highest lit slice unless an out slice already sits between it and the ball, meaning below the ball's y and at or above the lit slice's y. An out slice lower than the lit one no longer blocks. I capture the ball's y once per frame so the comparison is consistent. With this, the first test can run 12 seconds and assert something tighter. The score should land between 10 and the rig height minus 4, and `lastSliceY` of the left pillar should be above `LowestSliceY + SlicesPerPillar`, which proves slices were recycled onto the top. I'll rename that test to match what it checks and drop the redundant `isInGamePlay` assertion made right after `Play()`.

Then I'll add focused tests. A tap on an unlit slice must do nothing, and a tap on a lit one must slide it to z of -1.8 with the light mesh. The ball should bounce more than 4 units above that slice, and past the peak three slices in the ball's new pillar between that slice and 4 units above it should be lit. For game over, I run briefly, add 2 rubies, then tick without taps until `isInGameOver`. The saved high score must equal the score, the rubies must be paid, and a fresh player manager must exist about 1.5 s later. For the ruby and boost pickups, I force the score past the spawn point with `SetScore`. I also need a small helper that lights and slides out the slice under a pickup: same pillar within 0.9 in x, and more than 3 below it. The boost test then checks the ball flies more than 15 units up, and that `isToFreeFallAfterBoost` follows once boosting ends. The remaining tests cover the second and third balls after setting their spawn scores to -1, the tutorial hand and frozen ball released by the tap, and the selected shop character parented under each ball with exactly one `RinglePlayerParts`.

All waits on game state go through bounded tick loops, with caps of 120, 150 and 1200 iterations. A broken game then fails an assertion rather than hanging the suite. In the game-over test I let the score rise by up to 10 after the last tap, since a final bounce can still count.

The ruby test asserts the drop starts at `cameraUp`'s y within 0.3. The fixture scene is being adjusted alongside: 24 slices per pillar instead of 26, and `cameraUp` at 12 instead of 14, probably to sit closer to the real game's layout. The recycling and spawn-height assertions read those values rather than hard-coding them.

One thing still needs a look. Writing static difficulty thresholds like `secondPlayerSpawnScore` may leak into later tests unless the fixture resets them. The same goes for PlayerPrefs set in the shop-character test. I should confirm the per-test setup clears both.